The fan-control IPC client channel's authorized group is currently resolved from the well-known "Everyone" SID, so any local account matches. The fan and overclock channels should accept only the local Administrators group, resolved by SID so non-English Windows installs still work.

Right now the client channel setup builds a SecurityIdentifier from WellKnownSidType.WorldSid and translates it to an NTAccount. It puts that account's Value into the "authorizedGroup" property, next to "portName" and "exclusiveAddressUse". The group that may connect is therefore whatever Windows calls "Everyone". I want it narrowed to the built-in Administrators group. The simplest way is to swap the SID type for BuiltinAdministratorsSid and keep the translate-by-SID approach. Hardcoding a group name string would break on localized systems, where the group has a different display name, so I'm not doing that.

The same WorldSid pattern appears in the other fan-control channel setup and in the overclock channel, so those change the same way. Server and client should end up agreeing. Something should check that the resolved "authorizedGroup" value is the Administrators account name. It is also worth confirming that the components still connect when both run elevated, since a caller running without administrator rights will probably now be refused.